The LNG processing summary properties read values (unit weights, plot areas, power, reboiler duty, nitrogen and gas flowrates, liquid flowrate, composition percentages, regional cost rates) by asking for generic unit identifiers such as "weight", "area", "power" or "none". The unit system is moving to a catalogue where every unit is explicit: tonnes, square metres, kilowatts, MMscf/d and so on. The old generic identifiers no longer say which unit is meant. These readers should ask for the exact unit each number is reported in, so the values shown and costed stay the same after the migration.

Every getter in this part of the LNG container does the same thing. It fetches a QValue, either from a nitrogen-injection lookup through GetNitrogenInjectionValue, from a sub-process's IQTechnicalEngine Properties, or from the liquid stream. It then converts that value to a double with a generic QUnitID: Weight, Area, Power, PowerMillions, EnergyMillions, StdAreaVolume, LiquidFlowBblPerDay or None. The regional cost fallbacks for the demethaniser, deethaniser and stabiliser call CostRegional.GetItem with QUnitID.Weight in the same way. These identifiers name a quantity, or a quantity with a scale, but not a concrete unit. Once the unit catalogue becomes explicit they stop being meaningful. The companion files already show the same move: QUnitID.Empty becomes Dimensionless_Dimensionless, DistanceSmall becomes Length_Metres, and property categories are renamed.

I intend to map each old identifier to the unit the surrounding code already assumes, so the returned numbers do not move. Weights become Mass_Tonnes, which fits the "_tonne" cost items and UnitRatePerTe. Areas become Area_Square_metre. Power becomes Mechanical_power_Kilowatts. PowerMillions becomes Mechanical_power_Megawatts. I keep the existing multiplication by 1000 so those getters still return kilowatts, matching the air separation power getter. Reboiler duty is a heat rate, not stored energy, so EnergyMillions maps to Heat_duty_Megawatts rather than an energy unit. StdAreaVolume for nitrogen and gas flowrates becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. The liquid flow becomes Liquid_volume_flow_Barrels_per_day.

The composition percentages (C1 to C5 and inerts) currently read with QUnitID.None. I map them to Dimensionless_Dimensionless, which is the same choice the demethaniser code makes for its percentage properties. The stored number is already a percent, and the callers expect that percent back, not a fraction. I still need to check that reading a dimensionless value returns the raw number and does not rescale it.

I could have introduced a thin local helper or alias that keeps the old generic names and forwards them to explicit units. That would keep this file unchanged, but it would hide exactly the ambiguity the migration is meant to remove. It would also need its own mapping table. Naming the unit at each call site is noisier, but it makes the expected unit visible right where the number is used.

The edge cases should not change. When the nitrogen value, the sub-process or the liquid stream is null, each getter still returns 0. The unit-rate getters still start from the regional cost and switch to the process's own UnitRatePerTe when the process exists. The risk is a mismatch: the property categories created elsewhere must accept these units, so Mass_Tonnes must belong to whatever replaces the Weight category, and the heat duty unit must belong to the reboiler duty property's category. Otherwise conversion probably fails or throws at runtime. I need to confirm that those property definitions, the regional cost data item units and any other users of the retired identifiers are migrated consistently.

A test should build a container with a demethaniser, a deethaniser, a stabiliser, nitrogen injection and a liquid stream, all with known values. It should assert that every weight, area, power, duty, flowrate and composition getter returns the same numbers as before. It should pay particular attention to the power getters staying in kilowatts after the megawatt read, and to percentages staying unscaled. A second case should remove the processes and check that the getters return zero and that the unit rates fall back to the regional cost per tonne.